Building a cube model in lite mode can crash on two kinds of pipeline. One is a time (Date) dimension whose analytics primary key is unset or does not match a schema column. The other is a regular dimension that has more than one key column. In both cases the build should go through rather than throw. A time dimension with no usable primary key should simply get no value column, and a multi-key dimension should still get a name column.

In `GetValueColumn`, a Date dimension indexes `_pipelineSchema` with `Pipeline.Analytics.PrimaryKeyColumnId` without checking it first. The existing comment admits that only the normal path has validated that id, and lite mode for a time dimension has not. So a null id goes straight into the schema indexer. If the id points at no column, the primary key handed to `_columnGenerator.Generate` may be null. I would rather not move the validation into the lite-mode caller, because it is simplest and safest to guard where the value is read. I'll return null when the id is null, and also when the lookup gives back null. That fits the method's existing contract, since non-date dimensions already return null. I still need to check how the schema indexer behaves on an unknown id. If it throws rather than returning null, the second guard does not help that case.

For the regular dimension, `GetNameColumn` calls `KeyColumns.Single()`. That throws whenever there are several key columns. The outer check only rules out zero, so `First()` keeps the behaviour for a single key and picks the first column as the name when there are several. Tests should cover three cases: a lite-mode Date pipeline with a null primary key id gives no value column, one with an id that is not in the schema does the same, and a multi-key regular dimension takes its first key column as the name.